In the Cannon script, showCannon and hideCannon move the cannon along local x through a chain of throwaway temporaries. This makes two small methods harder to read than they need to be. They should be simplified, with identical positioning behaviour.

Right now showCannon copies originalX into shownX, and hideCannon computes hiddenX as originalX - 250. Each method then reads transform.localPosition, sets x, copies the vector again into newPosition and assigns that. Because Vector3 is a struct, the one real requirement is to read localPosition into a local, modify that copy and write it back. The extra shownX, hiddenX and newPosition variables add nothing. I'll set x straight from originalX or originalX - 250 on the local and assign it back. I'm keeping the read–modify–write form rather than building a fresh vector, so y and z stay untouched.

The behaviour must stay exactly the same. isHidden handling is unchanged, and so are the lookAtTarget coroutine start and the 250-unit offset noted in the comment. A test should check that hide then show returns x to originalX, for example 30 → -220 → 30, while y and z are preserved.